The main window's code-behind is hard to read and triggers compiler and analyzer warnings. The timer field is named like its type, so `DispatcherTimer` could mean either the field or the class. The checkbox handler and the Shift-range selection use vague locals such as `element2`, `lastIndex2` and `e2`. There is a redundant `using xScan;` inside the `xScan` namespace, and the save dialog stores a result in a variable that is never read. I want the file cleaned up so its intent is obvious and the warnings go away, with no change in behaviour.

Right now the window keeps a `DispatcherTimer` field that is itself named `DispatcherTimer`. The constructor hooks `dispatcherTimer_Tick`, sets a one-second interval and starts the timer, all through that field. This compiles, but a reader has to work out on every use whether the name means the type or the instance. The tick handler is already called `dispatcherTimer_Tick`, so camel-casing the field to `dispatcherTimer` matches an existing convention in the file. It also resolves the ambiguity. The field is private, so only its uses inside this class need renaming. I still need to look for any other member already called `dispatcherTimer` that would clash, though I don't expect one.

The save-dialog path assigns `dialog.ShowDialog()` to a `Nullable<bool> result` that is never read. The comment right above it already says the return value is ignored and that `ClosingAction` decides the outcome. Calling `ShowDialog()` as a plain statement does the same thing and drops the unused-variable warning. The call still runs and still blocks. The `using xScan;` at the top is redundant because the code sits inside `namespace xScan`, so removing it changes nothing.

In the DisableScannerUI checkbox handler, `element2` holds `element.IsChecked`. Calling it `isChecked` says what it is. The `HasValue` and `Value` logic stays exactly as it is.

The Shift-click range selection matters most, because its names actively mislead. `lastIndex2` is the anchor: it is taken from the second-to-last snapshot entry, or from the only entry when the snapshot has one item. After the swap it holds the lower bound, so `firstIndex` is the honest name. `e2` is the write position into the new `items` array, so I'll call it `position`. I'm deliberately not rewriting the logic. That includes the anchor choice, the `items.Count() - 2 >= 0` guard and the swap through `itemp`. I'm also not turning the copy loop into a LINQ slice, even though the array fill invites one. Keeping this a pure rename makes review trivial and keeps any behaviour question out of a cleanup. The edge cases stay as they are: the one-item snapshot where anchor and click coincide, and reversed order, where an anchor at 5 and a click at 2 still give 2..5. The array size `lastIndex - firstIndex + 1` is the same expression under a new name.

Every rename is local or private, so nothing outside this class changes. For verification, the existing behaviour is what a test should hold. The timer should still fire every second after construction. Toggling the checkbox should still write `Settings.Default.DisableScannerUI`. A Shift-range selection from a higher anchor to a lower click should still produce a contiguous, ascending set of pages with both ends included. The single-item snapshot should still select just that one page. A clean build with fewer warnings is the other check.